The keyboard hook code has small readability problems. A message box string carries an interpolation prefix but interpolates nothing, and the hook thread is parked with a bare -1 sleep value. The wanted outcome is clearer code with exactly the same behaviour, so future readers don't misread intent.

Two spots in the keyboard hook code hurt readability. The "Unload EDIDs" confirmation is raised off the hook thread with System.Windows.Forms.MessageBox.Show and a YesNo choice, and its text is written as an interpolated string even though it has no placeholders. A reader might go looking for a missing variable. The hook-running method calls HookKeyboard, then blocks with Thread.Sleep(-1), then calls UnhookKeyboard. The comment already says the wait is forever, but the magic -1 doesn't say so.

I'm making the message a plain literal and replacing -1 with Timeout.Infinite, which is the named constant for the same value. I'm not touching the Task.Run wrapper, the DialogResult.Yes check or the unhook path, and behaviour stays identical. The file probably already imports System.Threading for Thread, so Timeout should resolve without a new using, but that is worth confirming. No test can tell the two forms apart. A build that compiles and a quick manual check that the dialog text is unchanged is enough.